The warehouse-strategy maintenance form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN UI controls and the regenerated service proxy. It still uses old names for the toolbar buttons, the container record state and the control edit modes. The `EventAndDelegate` handler types it uses are no longer clearly resolved. The proxy's retrieval calls also no longer accept the arguments the form passes. The form should compile again and behave as before: print and preview act on the focused grid, multi-language and retrieve buttons work, the unsaved-changes prompt fires, and the "no supplier" checkbox locks or unlocks the supplier field.

The form declares its toolbar in the common-buttons array and routes clicks through a switch on `ToolButton`. Several names it uses are gone from the enum: `PrintPreview`, `btnLan`, `btnSearch`, `Export` and `CommonSearch`. The sibling forms being moved at the same time use `MultiLanguage`, `ExportToExcel`, `Refresh` and `Close`. So I map the old names: preview becomes `Preview`, the language button becomes `MultiLanguage`, and export becomes `ExportToExcel`. The explicit search button and the empty common-search arm both map onto `Refresh`.

That last mapping needs care. `Refresh` is already in the button array. After the rename, two switch arms would carry `Refresh`: one calling `DoRetrieve`, and the formerly empty common-search arm. The array would also list `Refresh` twice. C# rejects duplicate case labels, so the build needs a look right after this. The intent is that refresh triggers `DoRetrieve`. The empty arm and the repeated array entry should not take that behaviour away.

The record-state checks in `dgvMain_BeforeRowEnter` and `dgvMain_CellValidating` compare `gpbMaintain.RecordState` against `ContainerState.Select`. That member no longer exists. The state meaning "nothing edited" is now `ContainerState.NotModify`, which the charge-modify form also compares against. The logic stays the same: when the group box is in any other state, the user is asked message "20087" before leaving the row.

In the "no supplier" handler, `ControlEditMode.FixedNotEdit` and `ControlEditMode.Default` are also gone. The locked case becomes `NoEdit`, and the editable case becomes `AnyEdit`, which matches how the other screens now express plain editability. The rest of that branch should keep doing what it does today. When the box is checked, `qsPropunit` is disabled, made optional and cleared. When unchecked, it becomes mandatory again.

The handler wiring uses bare `EventAndDelegate`. Another form now needs an alias to pin that name to `SOLRIFEN.UI.UserControls.EventAndDelegate`, so the bare name is probably ambiguous with another namespace this file imports. Rather than touch the usings, I qualify the two delegate constructions inline: `ComboxSelectChangeHanlder` for the sales-area combo and `CheckBoxControlCheckedChanged` for `cbxCom`. That removes the ambiguity without risking a name clash elsewhere in the file. Separately, the regenerated proxy declares the list parameter of `SpaWhStrateg_GetDataC` and `SpaWhStrateg_GetData` as `out`, so both call sites change from `ref` to `out`. The value passed in was only a placeholder, so nothing depends on it before the call. I still need to check that nothing reads `iBindingList` between its declaration and the call, because the compiler will now treat it as unassigned there.

Because this is a rename pass, most of the checking is behavioural. The form must compile. Preview and print must still act only on whichever of `dgvMain` and `dgvItem` holds focus, and do nothing when neither does. Refresh must reload the main grid. The multi-language button must open its dialog. Moving off an edited row must raise the confirmation, while moving off an unedited row must not. Toggling `cbxCom` must flip `qsPropunit` between locked-optional-cleared and editable-mandatory. Both retrievals must populate their grids, with `VCOMFLAG` still shown as a checkbox column and the `BS` selection column still added.